The nameplates module no longer builds against the updated shared framework and LiteDB library. The framework's namespaces have been renamed, and LiteDB now hands out its collections and storage through interfaces. The upgrade step for the nameplate layout database needs to compile and resolve again so existing layouts keep being migrated.

Right now UpgradeLiteDB103 imports IUpdateLiteDB from BelroVik.Framework.UpdateLiteDB. Both its field and its constructor take a concrete LiteCollection<NameplateLayoutDetails>. The framework has moved to CoCon.Framework, so that using no longer resolves. The newer LiteDB's GetCollection returns ILiteCollection<T>. The module's registration lambda hands Autofac that interface, and Autofac then has nothing it can inject into a constructor that asks for the concrete class. I'm switching the using to CoCon.Framework.UpdateLiteDB and typing both the field and the constructor parameter as ILiteCollection<NameplateLayoutDetails>. The Name property still comes from the caller's repositoryName.

NameplatesController and NameplateBitmapGenerator change the same way, moving to ILiteCollection and ILiteStorage<string>. The rest of this class's body probably uses collection methods whose signatures may have shifted in the new LiteDB version, so it still needs a look. A test should resolve IUpdateLiteDB from the container and check that it is UpgradeLiteDB103, receives the collection, and carries the repository name.